On the level select, after the player finishes the fifth level and no story popup is due, the game never asks for a rating. The rate popup should open at that point, and its Later button should close it. Tests should also confirm that closing the pack story by clicking its close button hands control back to the level select, so the remote can still change packs.

In SelectLevelController, when the platform animation settles, the code only loads StoryTelling_Popup if a story should be shown. There is nothing for the rating case. A showRate condition may already be computed elsewhere in the controller, but nothing acts on it, so players who have passed the fifth level are never asked. I plan to add an else branch: when showRate holds, it loads a rate popup through the same AssetLoader.LoadPopup path with the controller's gameObject as parent. The story popup keeps priority, so the two never stack. A rate popup needs its own entry, Rate_Popup, in PopupNames, because LoadPopup takes the name as a string. I still need to check how showRate is worked out from currentNumber and the story state. I also need to check that RatePopup's Later button closes it cleanly.

The test sets currentNumber to 5 and disables the story. It registers a Rate_Popup prefab with a LaterButton_Upgrades and a StoryText that has a RetroPrinterScriptBasic. It then checks that the rate popup appears, that the story popup does not, and that clicking Later removes the rate popup with no exception. Separately, I'll test that clicking CloseButton_StoryPopup returns curPanel to LevelSelect1 and that right arrow plus Return then moves to "Pack 2". That guards the handback of control when a popup is closed by touch rather than by key.